Two divisions in the Kalman filter drawing and reporting code cast the divisor to float even though the dividend is already a float. The mean-measurement dot and the localized-sensor percentage should keep their exact values, written without the redundant cast.

When the blue mean dot is drawn, the code computes (float)xSum / (float)s.apkts.Count and does the same for ySum. The localized percentage is (float)localized / (float)num_of_sensor * 100. In each case the left operand is already cast to float, so C# promotes the integer divisor to float on its own. The second cast does nothing and only clutters the expression. I drop the cast on the divisor and keep the one on the dividend, because that first cast alone is enough to prevent integer division. Removing the other one instead would also keep float division, so neither the mean nor the percentage would change.

Behaviour stays the same. The guard that num_of_sensor != 0 && localized != 0 is untouched, and the drawing code still subtracts 5 for the 10-pixel ellipse. Nothing else needs to change. A check only has to confirm that the dot position and localized_percent match the earlier values for non-integral ratios, such as 1 of 3 sensors giving about 33.33.